The start tests (new user, save, login, second device, offline, local settings) do not run the game the way a player does. They build a bare user object by hand, log in through a helper that skips the login screen, and fake a restart by resetting the frame loop. As a result they can pass while the Launcher's first scene is wired wrongly. They should start from the real first scene, log in by pressing the login button, and restart the program the way it really restarts. The offline case should go through the connection prompt and the inbox that the player actually sees.

Today each start test calls World.Reset, and all but A5 then call NewUser. NewUser makes a GameObject, loads an AssetConfig, and adds a GSNet and a User. Login attaches an AutoLogin and spins frames until its callback answers, returning a nullable bool. A restart is only PlayerLoop.Reset followed by another NewUser, or in A4 a closed GSLinker and another Login. A5 also creates its own GuideFlags object. None of this touches the scene the Launcher builds, so the order in which the real objects come up, the login view, the home page and the first level are never exercised. The offline test goes further and simply sets ClientType to ENTER_SINGLE_MODE, then expects Login to return false.

I want every test to begin with World.StartGame. It becomes Reset followed by a Restart that closes the GSLinker, resets the player loop, builds the first scene, and runs until UILogin, the home page view and the level are up and Player.main is standing. Login presses "LoginNormal" and waits for the logon award view to open. It counts the earlier occurrences of that line in the log, so a second login in the same run is still detected. Tests then read User.main and never hold a private user. I prefer this to keeping NewUser alongside a scene-based path, because two ways of making a user would let the shortcut hide wiring faults. Other suites such as the menu and shop tests and the server menu tests move onto the same helpers, so NewUser and the old Login can go.

Saving needs attention. The A3 test name says a new user is written only once the save flag is set. So wherever a test relies on data surviving a Restart, I set User.main.enableSave before calling ForceSave. A5 depends on this more than the others: the comment notes that a new user's start clears all guide flags. Unless the user is kept first, the Welcome flag would be wiped on the way back up. There the GuideFlags comes from the scene through Find rather than being built by hand.

In A4 the first login's DBID must be positive. After BestScore is set to 777 and the user is force-saved, a Restart and a fresh Login should send a 150 message carrying bestscroe 777. I only count messages received from the restart on. For the second device, I keep SystemInfo.deviceUniqueIdentifier across World.Reset, restart and check that BestScore starts at 0. After logging in, I wait for the 160 merge to bring 777 back and check that the DBID matches.

The offline test becomes a real flow. I point the Config's m_port at a free port, press login, and wait up to 10 seconds for "-------->Open UI:UINetConnectPrompt" to appear in the log. The original port goes back in a finally block so that later tests are unaffected. The user must not be logged in at that point. Pressing "ContinueOnClick" should put the user in ENTER_SINGLE_MODE. Opening the inbox should then show "未连接！！" in USERID, the net should stay unconnected, and the server should receive nothing new.

Together these tests pin down that the Launcher's scene reaches a standing player, that saved gold and version come back after a restart, that the kept save is uploaded and merged across devices, and that with no server the player is led to offline mode, where the inbox sends no request.